When a contact has several numbers of the same kind (home, work or cell), they do not reach the handset in the order the contact lists them. With three home numbers, for example, the first and third take the early slots and the second is only placed on a later pass, so the slot layout for home and work numbers ends up wrong. Numbers of each kind should be written in their stored order. This code also needs to build again now that the Versit format is used as a static class and vCard numbers mark the preferred entry differently.

The loop that fills a handset entry from a contact works in passes. Inside a `while` bounded by `MaxNumbers`, it takes from `homeNumbers` while `num < 2`, then from `workNumbers` while `num < 3`, then from `cellNumbers` until `MaxNumbers`. On any pass after the first, home and work may also go up to `MaxNumbers`. Each inner `for` calls `AddNumber` with the item at index `i` and then `RemoveAt(i)` on that list. It also advances `i` together with `num`.

That combination is the bug. Once an item at `i` is removed, the list shifts left and the next unread number sits at index `i`. Incrementing `i` jumps over it. With three home numbers on the first pass, `i` is 0 and the first number is added and removed. Then `i` is 1, which now points to the original third number, and that one is taken, which brings `num` to 2. The original second number is left for a later pass of the outer `while`. So the numbers do not all get lost, because the outer loop keeps going while any list has items. But the order is scrambled, and a number can fall outside the slot range its type was meant to use. The same applies to work and cell numbers.

The fix I want is the smallest one: stop incrementing `i`, so each iteration reads index 0 after the previous removal, and let `num++` alone move the loop forward. The `i < list.Count` condition still ends the loop once the list is empty. The `num` limits still end it when the slots run out, and anything left over stays in the list for the next pass as before. I could rewrite this as a `while` over `Count > 0`, or index without removing. But the outer loop's condition relies on the lists shrinking, so removing from the front keeps it correct with the least churn. Edge cases: an empty list never enters its loop. A list longer than its allowed slots keeps its tail, in order, for the next pass. When `num` reaches `MaxNumbers`, every loop stops and remaining numbers are dropped, as today.

Separately, the Versit types are now reached through `using static Melvinor.Data.Format.Versit`, so the import changes to match. The `SetNumber` calls in the vCard export also pass a boolean today, meaning "this is the preferred number". The vCard side now probably expects the key of the preferred entry, or null when this entry is not the preferred one. For each of the six numbers I keep the same `GetPreferredNumber` comparison. It yields that number's own PKey (for example `PhoneNumberHomePKey` for `PreferredNumber.Home`) instead of `true`, and null otherwise. I still need to check the `SetNumber` signature in Versit, to confirm the parameter type and that null is the intended meaning of "not preferred".

Other callers of `SetNumber`, or code that imports the Versit namespace the old way, probably need the same adjustment. I should search for them before relying on this building.

A test should build a contact with three or more numbers of one type and assert the exact sequence of numbers and types that reaches the handset entry. It should check that the stored order is preserved and that home numbers fill the first two slots and work the third, as the `num < 2` and `num < 3` limits intend. A second case should mix types with more numbers than `MaxNumbers`, to pin which ones are kept. For the vCard side, a test should check that only the preferred number is flagged, and that it carries its own key.